The ELM yearly AHV declaration test breaks when the test client has employees other than E1 and E2. Pressing Next on the parameter page can open a message box, and in an unattended test that either blocks or goes unnoticed. The test should leave out the other employees the way the page allows, and fail clearly, listing the dialog, if any dialog appears on that step.

Right now the test sets the month range to 1–1, ticks checkEditAHV and presses simpleButtonNext without further checks. The test client is probably shared with other tests, so new Mitarbeiter().AllePersonenData() can return employees besides E1 and E2. Their data can make the page stop and warn before it builds the SendDataPage. Nothing in the test catches that, so the run hangs on a modal dialog, or the warning never shows up in the result.

The page already has an exclude option, so I use it the same way a user would. I collect the key_mitarbeiter of everyone except E1 and E2, tick checkEditExcludeEmployees, and pass that list to mitarbeiterSelectorMulti1.SetSelected. I don't touch the fixture data, which other tests may rely on. Around the Next press I open a MainProgram.Dialogs scope that answers OK. Then I assert that dialogs.Seen is empty, and the failure message joins each dialog's Type and Caption. A dialog that appears no longer blocks the run and instead shows up as a readable failure. The later assertion that Uart equals AHV stays as it is.